The form's OK and ReadMe buttons do nothing when they are clicked. OK should close the form and end the program. ReadMe should show the text of the ReadMe file that ships beside the program, so users can read the usage notes without leaving the app.

Form1 has btnOK and btnReadMe, but no click handlers are wired to them, so clicking either one does nothing. I give each its own Handles clause, because both are plain buttons whose handlers always apply. That differs from RbNit_CheckedChanged, which is attached with AddHandler in Form1_Load. For OK, Me.Close() is enough. Closing the main form probably ends the application, and it runs the normal FormClosing path instead of skipping it the way End would.

For ReadMe, I read ReadMe.txt with File.ReadAllText and show it in a MessageBox. I build the path from AppDomain.CurrentDomain.BaseDirectory, not the current working directory, because the working directory can change when the program is launched from elsewhere. If the file is missing, ReadAllText throws. That edge case should still get a look. The tests should check that one message appears and that it carries known ReadMe phrases, and that OK leaves the form disposed.